The HART scan add-in still builds against its own copy of the PACTware helper base classes. It should build against the shared PWUtil3 library instead, with language strings coming from that library, so that the about control and the other UI controls compile and keep initialising and unloading as before.

Right now ctrlHartScanAbout overrides Initialise and Unload from a base class that lives in the project's own PWHARTScan namespace. Elsewhere the project is moving to the PWUtil3 base classes. clsAddin now inherits PWUtil3.clsPWBase, menu items become PWUtil3.clsMenuItem, and text lookups go through a global MainLanguage instead of LangGetString. The PWUtil3 base probably exposes its overridable members with interface-prefixed names. The overrides in ctrlMainHartScan and clsAddin use names like IPACTwareControl_Initialise, IPACTwareDescriptor_id and IPACTwareInfomation_Icon. Because of that, the plain Initialise and Unload overrides in the about control will no longer match anything. I need to rename them to IPACTwareControl_Initialise and IPACTwareControl_Unload.

The signatures and bodies stay as they are, so the sink handling in Unload keeps working unchanged. I'd rather not add adapter methods. Renaming matches what the other controls do. I still need to check every other control for leftover unprefixed overrides. Tests should confirm that the host's Initialise and Unload calls reach these overrides and that Unload still notifies the sink before clearing the references.